The view model for the tag alert download list carries `using` directives for namespaces it does not use, some of which may no longer exist in the project. I want them removed so the file builds cleanly, warns less, and shows only its real dependencies.

`TagAlertDownloadListPageViewModel` imports a long list of namespaces: Models.Data, Models.DownloadProtocol, Pages.Dialogs, the BLEConnection, RestApi and BLEParsing services, and a static import of `rennerex.serialnumbers.v1.SerialNumberService`. The class body appears to use none of them. They look like leftovers from code that moved elsewhere, and any that point at a namespace which no longer exists will break the build. The same kind of cleanup is needed across several other view models and controls, so I am handling this file as part of that sweep.

I am only deleting imports, not rewriting code to fit them. I keep the Helpers, Models, Models.Bluetooth and Models.TagAlert imports, the static ResultList import, PdfViewer, System.IO, Storage and Newtonsoft.Json, because the class probably relies on those. The static import needs care, since a static member could be used without any visible qualifier. A full build is the check here: the project has to compile with no new unresolved-symbol errors, and the page's behaviour should not change.